Async transacted calls break when the work after an await resumes on a different thread. The session bookkeeping is tied to the thread that started the call, so the continuation cannot find its own session when it finishes. Its work may not be saved, and the session may be left open. Async callers need to save and close their own session reliably, whether or not a commit is requested.

Right now HibernateSessionManager keeps its session stack in a [ThreadStatic] field, which the Sessions property creates lazily. An async delegate given to CallTransactedAsync can start on one thread and finish on another. When it finishes, the continuation sees another thread's stack, or an empty one, so it cannot find the session context it pushed. I want the stack to follow the logical call flow, which means moving it into an AsyncLocal. The catch is that an AsyncLocal holding a mutable Stack is shared by reference with every task that inherited the flow. So when a session is opened, I copy the stack into a fresh Stack before pushing. Sibling tasks and threads that captured the old stack then never see the new session. The copy has to go through Reverse(), because the Stack constructor pushes items in enumeration order.

The test needs real thread hops. I run the calls on a LongRunning task and block on .Result, so there is no synchronization context and the continuation after Task.Delay runs on a pool thread. I should cover both commit values. The test asserts that every returned session is closed, and that the added "async" item is read back as a singleton through a fresh CallTransacted.